The auto-betting settlement code is hard to follow because several names say the wrong thing. The flag set when a scheme hits its BDQKCK condition is called gbqkck. The flag set when the running gain reaches the GBQKCK limit is called ztylht. Other names give no hint of their job: method_74, item2, item3, autoBets2 and plannissue, and GetZTTimesInfo, which reads like a getter but is used as an event handler. I want these renamed so each name says what the thing does. Behaviour must stay exactly the same, so that later fixes to the clear and reset logic do not depend on misread names.

In ProcessAutoBets, two booleans decide whether the main AutoBets is cleared at the end of a pass. The one named gbqkck is set in the branch where autoBets.BDQKCK is on. The one named ztylht is set when totalMoney reaches dqMoney in the gain-limit checks, and only that one leads to GBQKCKGainSave being stored and GBQKCKCount being incremented. So the names are effectively swapped against their meaning. Anyone reading the final block, where GBQKCKCount goes up "if (ztylht)", would reasonably think the counter belongs to a ZTYLHT feature. The existing comment already says GBQKCKCount counts only gain-limit resets and not BD resets, and the names contradict it. I'll rename them bdqkckReached and gbqkckReached, so the flag name matches the option or limit that tripped it.

The same reading problem runs through the rest of this area. ReadyCodingBetsTradeCycle is the guard at the top of the pass. The comment above it says nothing is settled or reset when it returns false, and the name says nothing about that. I'll name it HasOpenDataAndBets. That needs a look at its body to confirm the name is accurate before I commit to it. method_74 fills a list of plans whose gain and money are then summed, so AddPlanViewRows describes it better. GetZTTimesInfo is called from three change handlers and returns nothing useful to them, so ShowZTTimesInfo fits. The locals autoBets2, item2, item3 and plannissue become mainAutoBets, parentScheme and planExpect.

I'm keeping this a pure rename. I'm not touching the logic, even though some of it invites questions. The non-short-circuit "|" between the two flags stays as it is, and so does the break out of the outer loop on BDQKCK. So does setting IsQKCK true and then false around the clear. Mixing a behaviour change into a rename would make both harder to review. The comments that describe this behaviour stay. I'll update the one that mentions method_74 to name AddPlanViewRows.

Using parentScheme for both the ZHFNZJCountDic initialisation and the later increment needs care in C#. A local cannot reuse a name already declared in an enclosing scope. The first sits inside the "if (plan.IsZHFNChildren && ...)" block, and the second sits deeper inside the "if (plan.IsWin && !plan.IsCancel)" branch. I need to check that these are sibling blocks and that neither encloses the other. If they nest, the compiler will reject it and one of them needs a different name.

The renamed methods are defined elsewhere in this partial class. Their declarations and every other call site have to change along with them, including any use of method_74 or GetZTTimesInfo outside this file, probably in the plan-view and option-handling parts. The window is being tidied in the same way in other places, with clearer field names and helper names. I should make sure nothing I rename here clashes with a name introduced there.

Since behaviour must not move, a test should pin down the outcomes of the clear block. When the gain limit trips, the main AutoBets ends with empty PlanList and PlanViewList and IsQKCK false. GBQKCKGainSave equals the totalMoney that tripped it, and GBQKCKCount goes up by one. When only BDQKCK trips, the lists are cleared but GBQKCKCount and GBQKCKGainSave do not change. When the guard returns false, nothing is settled or reset. The ZHFN win counts should still start at 0 per draw and count only non-cancelled wins.